In the local cube wizard, the slice tree does not list a member's children when it is expanded. Expanding the "All" member of a hierarchy such as Time ought to show its years (2023 and 2024 in the test cube), but the node shows nothing under it. Users cannot drill below the top member to choose the slices they want in the generated local cube. Expanding a node should fetch its children the first time and show them. There should also be a test so this does not break again.

When a SliceTreeNode expands, it sets a status message from the "SliceTreeNode_Status_ExecutingRequest" resource, raises changes, and then decides whether to call Member.ItemsCreate(). At present it calls ItemsCreate only when Member.Items.State differs from default(DestinationObjectsCollectionState). The comment says items are "recreated" only in that case. That reads backwards. A member whose items were never fetched probably still holds the default state, which I take to be docsOffline, the offline, not-yet-fetched state. So the first expansion skips the fetch and the node comes up empty. Any later call would refetch a collection that is already loaded.

The fix is to flip the guard so it checks the state it actually means. It should call ItemsCreate exactly when the state is docsOffline. I could write this as a negation of the current test (`== default`). I prefer naming the enum member, though, because then the check does not depend on which member the enum gives the value zero. That hidden dependency is what made the old condition easy to get wrong. I also reword the comment to say that items are fetched only while still offline. A member that has already been fetched is not fetched again. I have not checked whether the enum has other states, such as an in-progress one. If it does, the equality check leaves those members alone, which seems right, but it is worth a look.

The test builds the wizard's configuration by hand. It chains SourceServerItem, SourceDatabaseItem and SourceCubeItem, then DestinationServerItem, DestinationDatabaseItem and DestinationCubeItem against the test Database and Cube. It calls DimensionsCreate, picks the Time dimension, and calls ItemsCreate on it. It then makes a SliceTreeModel over the first hierarchy item and takes the single root node from ChildrenGet(TreePath.Empty). Finally it asserts that the node's Children captions are exactly "2023" and "2024". This pins down that the first expansion of an unfetched member lists its children. The test also needs using directives for the TreeViewAdv tree, the SliceTree forms, and the Source and Destination configuration namespaces.